The "about" message from a view model does nothing today, so the About window never opens. Messages raised by the view model of a machine panel inside the main window also go unhandled. Both should open their windows like any other message.

Today MessageListener keeps a map from message keys to window factories, such as "OpenCameraWindow" and "softwareupdatedlg". The Listen(window) overload attaches to the window's own DataContext and hands each raised message to Handle. There is no entry for "about", so that key matches nothing. The new AboutWindow already calls MessageListener.Listen(this) and initializes its VmAboutWindow on Loaded, so all it needs is a mapping. The machine panel in MainWindow is bound to the selected model's own ViewModel, not to the window's DataContext. Its messenger is never subscribed, so anything it raises is dropped.

I add "about" to the factory map. I also add a second overload, Listen(window, viewModel), which subscribes to that view model's Messenger.Raised and sends each message to Handle with the window as owner. It unsubscribes when the window closes, so the panel's view model does not keep the window alive. MainWindow probably has to call this overload whenever the selected machine's panel view model changes, and drop the old subscription then, since the new overload unsubscribes only on Closed. A test should pin down three things: an "about" message opens AboutWindow, a panel's message opens its window, and no handler remains after the window closes.